The tank notification handler no longer fits the rest of the tank manager. Its public receive entry point passes a concrete Notification, tank positions now come back as a measurement model, and sales should be stored through the shared transaction path. The handler must compile and behave as before.

Today HandleTankNotification takes an INotification. Received, the public entry point, hands it a Notification. The handler keeps the result of GetTankData(notifData.Id) in a cTankInventory, and it writes sale transactions through SaveSaleTransactionToDb. That method maps the sale to a NozzleSales row and silently swallows concurrency and Sqlite errors. I want the parameter to be the concrete Notification, because the handler already casts to Notification<sTankLogicalData> and friends, and Received uses that type. The local for the tank position becomes MeasurementModel, which GetTankData probably returns now. The sale save goes through TransactionAsync rather than SaveSaleTransactionToDb or SaveSaleStatusToDb, which would also add a dispenser row I don't want here.

The null and IsValid guard stays as it is. An unknown notifier id is still ignored. I still need to check whether any other callers pass an INotification, and whether the old sale save helper becomes dead code. A test should feed a tank-data notification and a sale notification through Received. It should then check that the tank data is set and that exactly one sale record is stored, with a null notification doing nothing.